The data set class keeps its Changed event subscribers in a private field named just "h". That name says nothing, so the synchronized add/remove accessors, the doc comment and both FireChanged overloads are hard to read. Give the field a descriptive name without changing how subscription or notification behaves, as part of a wider naming cleanup.

Today the Changed event has custom add and remove accessors marked with MethodImplOptions.Synchronized. They combine and remove delegates on a private DataSetEventHandler field called h. Both FireChanged overloads check h for null and invoke it with a new DataSetEventArgs, either with just the tile or with the tile and a DataSetReason. The doc comment on the event also mentions h by name. The single letter tells a reader nothing about what it holds, so I am renaming it to changedHandlers to tie it to the event it backs. This is a pure rename: the accessors keep their attributes, and the null check and invocation in FireChanged keep the same form.

Because the field is private, nothing outside the class can reference it. I still need to update every use inside the class, including the comment text, so the documentation matches the code. The same cleanup renames a designer label from label1 to labelName in a dialog. That label's Name string changes too, so anything that looks controls up by name probably deserves a quick check. A test should subscribe to Changed and call both FireChanged overloads, checking the tile and the reason passed through. It should also confirm that a removed handler is no longer called.